The snapshot code spells out `System.IO.Path` in full even where the short name would work. This clutters the file-name and extension checks and makes them harder to read. The fully qualified names should go, and the checks must behave exactly as they do today.

This method turns backslashes into forward slashes and then calls `System.IO.Path.GetFileName`. It refuses an empty name and checks `System.IO.Path.GetExtension(name)` against the `ProjectTypes` dictionary. The full qualification adds nothing, because `Path` already resolves to `System.IO.Path`, probably through implicit or file-level usings. The same cleanup runs across the codebase. Where a member name shadowed a framework type, as a `File` method did, the member gets a new name rather than the calls keeping their qualification. I still need to confirm that nothing named `Path` sits in `Drarimex.Core.Snapshots` or in this class, such as a property or parameter. If something does, the short name would bind to it instead.

The behaviour should not change. A test should confirm that "C:\Work\scene.blend" still yields "scene.blend" and that a path ending in a separator is still refused. It should also check that extension matching stays case-insensitive through the dictionary's comparer.